When building for framework 2.0 with the platform set to "all", the build manager console builds nothing. The check meant to keep only the Base and Windows platforms tests the requested platform string rather than each installed platform. Base and Windows products should build for 2.0.

Inside the loop over app.installedPlatforms, the 2.0 filter tests platform, which is the requested value, instead of platformName. When the request is "all", that string contains neither "base" nor "windows", so every iteration hits continue and nothing is built for 2.0. The existing comment already notes this. The fix is to test platformName, lower-cased, against "base" and "windows". Filtering once on the requested value outside the loop would not help, because the decision belongs to each installed platform. Names that only contain one of the words, such as a hypothetical "WindowsPhone", would also pass, since this is a Contains check. I keep that as it is.

Other framework versions are not affected by this condition. The out-of-date comment goes with the fix. A test should run the console on a made-up install holding Shared.Base and Grid.Windows, which depends on it, and check that both get processed for 2.0 with "all". A platform named anything else should still be skipped for 2.0.